In the screen base class's init, the local variable `name` exists only so it can be read once when building the readable screen name. It also shadows a common member name, which makes the method harder to read. Remove it; screen names must come out exactly as they do now.

At present init stores GetType().Name in a local called `name`. It then strips "Screen" from it and runs the Regex that puts a space between a lowercase letter and the following uppercase letter, giving baseScreenName, e.g. "Puzzle Solve". Nothing else in the method uses that local. A variable called `name` in a MonoBehaviour-derived class also shadows the inherited `name` property, which is easy to misread. The simplest fix is to inline GetType().Name into the Regex.Replace call. I could instead rename the local to something like typeName, but for a single use inlining is clearer, and the existing comment already explains the transformation.

The behaviour stays the same: the same input string goes through the same Replace and the same pattern. Any test should therefore only confirm that a type such as "PuzzleSolveScreen" still gives "Puzzle Solve". It should also confirm that a name matching no ScreensEnum value still leads to isScreenNameInList returning false.